The cadastral (Catasto) export wizard activity no longer builds against the current shared libraries. It still uses the old document, bottom bar, share screen and point/GPS flag APIs. Please bring it up to date so it compiles again and behaves as before. The wizard should still show its three pages and its bottom bar buttons, build the converted measures, write the preview rows to the temporary file, hand that file to the share screen, and delete it when the activity closes. Page one's measure picker must also still hand its result back to the wizard.

The activity is written against APIs that have since moved. It reads Document.filePath, but the document now exposes FilePath, and both the OnDestroy cleanup and OnBtn_SendFile build the temporary PSV path from it. The bottom bar is filled by casting ToolBarButton factories to BottomBarButton. That style is gone: other screens now call AddButton with a BottomBarButton value or a drawable, or AddButtonWithImage with an image and a label. I'll switch init to those calls and keep the same four buttons in the same order. That order matters, because button indices such as BTN_REFRESH, whose visibility init sets, depend on it. The tab-form base also seems to want PageTitles now. There are three pages, and nothing here gives their texts, so I'll fill in three empty strings rather than invent labels.

Several types have shifted underneath the code. TempListState is now typed as ExportDAT.DataType instead of Int32. The spot that records a missing template list as state 2 therefore needs an explicit cast. That keeps the value LoadMeasList compares against, and it is still worth checking that 2 is a meaningful member of that enum. BaseAntennaHeight is now a float, so its two 0.0 assignments need the f suffix. Strings.Space gives way to Common.SP in the selected-count label. The ppFirstGPSPos flag now lives on TTopoPointFlags, not TPointFlags, so I'll update the mask test to match.

Two changes go beyond renames. AltitudeExistOnlyOnGPS used to mask the GPS state with GPSPosition.ComputingType.Fallimentare and compare the result against Ok. The state is now a MeasureGPSState, so I'll test the MGPSSTATE_3D bit and return false as soon as one GPS measure lacks it. That is a different criterion from the old one, so the doc comment has to change to match, and a reviewer should confirm that 3D is the right reading of "altitude exists". Also, the code that copies currpnt.PointID into ptmeas.PointID will now copy currpnt.DataFlags, on both the GPS and the TPS branch. Why DataFlags fits this slot is unclear from this file, and I need to check what that member holds.

The share hand-off currently passes the file under the literal key "file". ShareFileActivity2 defines PARAM_ constants for its extras, so I'll use PARAM_SHARE_FILE and let both sides share one name. I still need to confirm that this is the key the share screen reads the path array from. The "Type" and "message" extras and the RequestSaveFile code stay as they are.

Page one's job picker needs a request code that this activity recognises. I'll add CALLING_ACTIVITY_PAGE1_FRAGMENT and alias it to requestSendMail_1 (100). A result arriving under that code then goes down the existing path that loads the picked measures, and no new branch is needed in the result handler. The fragment has to use this constant, and I need to check that nothing else sends 100 expecting different handling.

Other files are being moved to the same APIs in the same pass, so I won't touch them here. A test should cover a few things. The temporary PSV file is created beside Document.FilePath and deleted in OnDestroy. The share intent carries the path array under PARAM_SHARE_FILE. AltitudeExistOnlyOnGPS returns true with no GPS measures, false as soon as one lacks the 3D bit, and true when all have it. A missing template list leaves SelectedMeasures empty, with TempListState at 2.